The expected strings in the UI-building tests spell out runs of empty "[Null.xml]" sections in different ways: BuildRuleTests keeps a private helper, while JobTests repeats the concatenation inline. Tests should share one readable way of saying "this many empty sections".

Right now the skirmish test in JobTests defines a local `none = "[Null.xml]"` and builds its expected output with `String.Concat(Enumerable.Repeat(none, 7))` twice. BuildRuleTests already has a private shared `Nulls(count)` that does the same concatenation, but it is private, so JobTests can't reach it. That is the real cause of the duplication. I could copy the helper into JobTests too, but then the null-section token would live in two places. Instead I'll move `Nulls` into the `UiThread` module, beside `ChooseNothing` and the other shared test helpers, and drop the private copy from BuildRuleTests.

Since `UiThread` is a module, `Nulls` can be called unqualified from both test classes, so existing calls in BuildRuleTests should still compile. Other test files probably inline the same pattern and are worth a look. The expected strings must not change: seven nulls, the BDRX 1024x768 dressing, seven more, then the skirmish and end parts. The assertion against `MakeMyUi(form)` should pin exactly that.